The business report service does not compile. Its partial files disagree on how they reach the data store and clock: some declare their own primary constructors, and others use names like `ctx`, `_store` or `_clock`. The individual report builders are also public. The class should build, with one consistent set of dependencies and internal builders.

`BuildSalesReportAsync` loads sales and takes the grouping from `c.Q.Grouping`, defaulting to "day". When grouping is "branch" it loads branches into an Id-to-Name map; otherwise it uses an empty dictionary. It reads branches through `ctx.ListAsync(ctx.Query<Branch>())`, but `ctx` is not a dependency the class agrees on. Other parts of the class use `db`, `store` or `_store`, and two of them declare competing primary constructors, which C# rejects on a partial class. I want one primary constructor for the whole class, with the data store named `data` and the clock named `clock`. Every partial file then refers to those two names, and the extra constructor parameter lists go away.

Renaming `ctx` to `data` here changes only which member is read, not the query. I am also making the method private, like `NoSalesAsync`, `PurchaseVatBookAsync` and `SalesBookAsync`, so outside callers probably go through one dispatch method. I still need to check that nothing outside calls these builders directly. The `SalesByProductAsync` body goes out of one file, so I need to confirm it now lives somewhere else and is still reachable. Unused usings should be dropped as well. A test should pin down that branch grouping labels rows with branch names and that the default "day" grouping still works.